The save-restore code uses the unclear name "norrozo" for stored state. QuestManager has InitFromNorrozo with a norrozo parameter, and other classes have similar names. Callers must call these by name. The restore entry points and variables should use a descriptive name matching StorageObject and ToStorageObject, so the save code reads consistently.

QuestManager.InitFromNorrozo takes a StorageObject called norrozo. If that object or its completedQuests list is null, it returns early. Otherwise it replaces completedQuests with the saved list, sets questIndex to the completed count, and copies taskIndex and taskProgress. The behaviour is fine. The problem is the word "norrozo": it is unclear, and it does not match the StorageObject type or the ToStorageObject counterparts. I am renaming the method to InitFromStorageObject and the parameter to storageObject. I am not adding a wrapper under the old name, because the same rename applies across the project and keeping both would leave the odd term in place.

The logic stays exactly the same, including the null guards. Every caller of the old name has to change in the same step. That includes EntanglementField, StorageRuntimeManager, the shrine factory's CreateFromNorrozo and its INorrozo interface, and the Poco*Function constructors and ToStorageString locals. Comments that cite the old name need updating too, such as the one in EntanglementField.ToStorageObject. I still need to search for leftover references, including any reflection or string lookups. A save/load round-trip test should show that the quest index, task index and progress restore unchanged.